The report pages' filter dialogs (Sale Return, Product Wise Profit, Product Ledger) are hard to maintain. Every branch, customer or product drop-down has its own item-template class. Resource lookups depend on a hand-built list of ancestor elements that has to be wired up in exactly the right order, and the page setup (constructor and XAML compilation attribute) is repeated across the partial class files. I want the drop-downs to share one name item template, and style and converter lookups to check the page and then the application. A misspelled resource key should still fail loudly.

Today, in the sale return report, the filter body template class `ng` resolves every StaticResource by walking `parentValues`. That is an array of ancestors, nearest first, with the DataTemplate itself at the head. Non-VisualElement entries are skipped, and application resources are checked only after the whole chain. For each auto-complete, the code creates a dedicated loader (`nh` for branches, `ni` for customers) and wraps it in a DataTemplate. Only after that does it assign `parentValues` through `WithParents`, which puts six ancestors in front of the parent's chain. The ordering is fragile: the comments have to explain that the chain is set after the template exists but before items are built. The popup code builds the same kind of chain again for the header and content loaders.

The cause is that the generated XAML structure is being copied in code. Resources can, in principle, live on any intermediate element, so every level carries the full ancestry. In practice, the keys used here, such as "SfAutoCompleteStyle", are meant to come from the page or the application. So the chain buys nothing except complexity, and one per-drop-down class per filter is duplication. The ProductWiseProfit and ProductLedger pages do the same with `nr`/`ns`/`nt` and `nw`/`nx`.

I plan to give `ng` a `root` field holding the page. `GetResource` will check `root`'s Resources if it is a VisualElement, then `Application.Current.Resources`, and otherwise throw the same KeyNotFoundException. Both auto-completes will take their ItemTemplate from the shared `CreateNameItemTemplate()` that the other report pages use, and `WithParents` goes away. On the popup side, the header becomes `CreateFilterHeaderTemplate()`, and the content becomes `new ng { root = this }`, with no `parentValues` array. I considered keeping the chain and only sharing the item template, but then the shared helper would need a chain argument threaded through every page. That is the wiring I want to get rid of.

There is one behaviour change to accept deliberately. Resources defined on the scroll view, grids, stacks or the auto-complete itself will no longer be found. I need to check that none of those elements declares Resources that the templates rely on. If one does, the lookup will now throw instead of quietly finding it. I also need to confirm that the shared name item template works without the page's resources, or resolves them some other way. It is created without a root. If `root` is null or not a VisualElement, the lookup falls straight through to application resources. That is fine as long as every creator sets it, as the popup code will.

The constructor and `[XamlCompilation]` attribute are leaving this file, and the same is happening in the ProductWiseProfit and ProductLedger files. Probably more than one partial file declared the same constructor, and that cannot compile. I need to make sure each page still ends up with exactly one constructor that calls `InitializeComponent`. I also need to check whether `parentValues` on `ng`, and the `nh`/`ni` classes and their resource helpers, are declared in other parts of these partial classes. If they are, those declarations should be deleted rather than left unused. The ProductLedger page also changes `Style` to `Xamarin.Forms.Style`, probably to avoid an ambiguity after the `using` cleanup there. That is worth rechecking once the shared helpers are in place.

For testing, I want to open each filter dialog and confirm three things. The auto-completes get "SfAutoCompleteStyle". Branch and customer drop-down items render their names through the shared template. Selection bindings still flow both ways. A test should also show that a key defined on the page wins over the same key in application resources, and that an unknown key throws KeyNotFoundException with the key in the message, rather than leaving a null style.